The alarm `Update` method is hard to read and review. Every condition is first stored in a throwaway boolean (`flag` through `flag10`) and then tested. The working values have names like `num`, `num2`, `num3`, `num4` and `parameterNumeric2`/`parameterNumeric3` that don't say what they hold. So it takes effort to see which number is the alarm code, which is the raw value and which is the mapped result. I want the method to read plainly, with conditions tested directly and variables named for what they mean. Behaviour must stay exactly the same.

`Update` does three things in turn. It sets the timestamp: text that parses as a date (invariant culture, assumed UTC, no current-date default) becomes a `TimeStampDateTimeValue` in local time. Text that doesn't parse falls back to a numeric parameter's actual value as a `TimeStampOperationalValue`. A missing timestamp parameter clears it. Next it builds the displayed value by mapping the alarm code and value through `_alarmMapping` and formatting the result with the value parameter's display settings. If either parameter isn't numeric, the value is empty. Finally it sets `Id` from the code text, and `AlarmType` from `LookupAlarm` when that text is an integer, otherwise from `AlarmTypeHolder.CachedAlarmType`. None of this logic is the problem. The problem is that each test goes through an intermediate `flagN` local and the numbers are anonymous, so the existing comments are doing all the explaining.

I'll inline each `flagN` into its `if`. I'll rename `parameterNumeric2` and `parameterNumeric3` to `valueParameter` and `codeParameter`, and `num`, `num2`, `num3` to `alarmCode`, `alarmValue`, `mappedValue`. The parse result `num4` becomes `code`. I could go further, for example collapsing the nested null checks into one condition, using pattern matching, or turning the ternaries into early returns. I'm choosing not to. Restructuring the branches changes the method's shape enough that a reviewer has to re-verify every path. Keeping the nesting means each path is still recognisably the same one. Where a check looks redundant next to another, I leave it. Whether it should change is a separate behavioural question and doesn't belong in a readability pass.

The main risk in inlining is evaluation order and side effects. `DateTime.TryParse` and `int.TryParse` write through `out` parameters. Moving the call into the `if` still evaluates it exactly once, before the branch, and `dateTime` and `code` stay declared just before use, so their scope is unchanged. The combined `valueParameter != null && codeParameter != null` keeps its short-circuit. The `TryCast` calls stay as separate statements ahead of the condition, so they still run unconditionally, in the same order. No flag is read twice, so dropping them loses nothing.

The same pattern shows up in the neighbouring alarm and datalog code, and I'll give it the same treatment there. That covers the threshold test in `MapAlarmValue_Dorrevia_13`, the tripped-status check in `GetDriveTrippedStatusFromValue`, and the null guard in the decorator `Factory` constructor. Each is a single flag inlined with nothing else touched. These need the same scrutiny: the `StringInequality.AreNotEqual` call with its null-conditional `value.Id` must keep its form, and the `ArgumentNullException` must still be thrown before anything else runs.

Nothing outside these methods depends on local variable names, so no callers need changing. I'll keep the explanatory comments. They still describe the behaviour, and with clearer names they now read against the code directly.

A test should pin down the observable outputs for each branch, so the rewrite is provably neutral. It should check these cases:
- A date string produces a local-time `TimeStampDateTimeValue`.
- Non-date numeric text produces a `TimeStampOperationalValue` with the parameter's value.
- A null timestamp parameter clears the timestamp.
- A non-numeric code or value parameter yields an empty `Value`.
- A mapped value is formatted with the value parameter's `DisplayFormat`, `DisplayMask` and `ZeroAsOff`.
- Integer code text selects the `LookupAlarm` entry, while non-integer text keeps the cached alarm type and still sets `Id`.